A recurring ride set for an early-morning local time in a zone ahead of UTC gets scheduled on the wrong weekdays. The cron time is stored in UTC, but the chosen days are kept as local days. Days should follow the time when it crosses midnight in UTC, and they should read back as the days the user picked.

ToCronExpression converts the date to UTC for the minute and hour fields. For the day-of-week field it still joins the recurrenceDays exactly as given. Take 7:00 in Tokyo: it becomes 22:00 UTC the previous day, so "Monday, Wednesday" fires on Monday and Wednesday UTC, which is a day late locally. CronExpressionToDays also returns the raw field. I want to shift each day by the difference between the UTC date and the local date, wrapping with (d + shift + 7) % 7 so Sunday stays at 0. On reading back, I rebuild the time from the hour and minute fields as UTC today, convert it to local time and apply the reverse shift.

Using today's offset for the reverse shift can probably be wrong near a DST change, but it matches how the time is read. The test sets TZ to Asia/Tokyo and clears TimeZoneInfo's cache in a finally block. It should pin "0 22 * * 0,2" and the round trip back to 1,3.